Test and scene-building code has several copies of the same small helper: one that makes a named GameObject, hangs it under a parent and sometimes attaches components. The menu scene builder uses one copy, the minigame stage builder another, and the room tests carry a private third one. They can drift apart, and readers can't tell whether the differences matter. I want one shared way to create a child object, used by the menu scene builder and every test, so hierarchy building behaves the same everywhere. Scenes and test results should stay as they are.

Right now MenuScene builds its hierarchy through SceneParts.Child: map_map, Flags_Layer, the gui object with _map_left and _map_right, the glade fx, GFont_new_items, the button groups and their clickable "button" children, and each flag with its button and current_fx. The minigame tests (cards, mail, frog, sokoban) do the same job through MinigameStage.Child, which also takes a list of component types to attach. RoomTests has its own static Child that creates a GameObject and sets its transform parent to the parent's transform. These are three helpers for one operation.

The trouble is duplication, not a visible bug. Each copy is small, but once one gains behaviour the others lack, such as attaching components, or later setting local position or active state, scene builders start to differ in ways nobody meant. A test building a hierarchy one way can then pass while the menu built another way fails. I want one definition that every builder uses.

I'll call GameScene.Child everywhere. It needs the parent and name form that MenuScene and RoomTests use, and a form taking component types for the minigame tests, such as GameScene.Child(go, "part" + i, typeof(MeshRenderer), typeof(ParticleEmitter)). A params array of types covers both with one method. I'm not making SceneParts the shared home, even though MenuScene already leans on it, because SceneParts also holds Quad and other menu-specific pieces that stay where they are. The minigame side shouldn't depend on a menu helper class. A neutral scene-level owner fits the many callers better.

The edge case I must check is transform handling. MenuScene sets map_map.transform.position and map_gui.transform.position to z -1014 after creating them, and sets localPosition on button groups and flags. So the shared helper must only parent the new object, as RoomTests' version does, and must not reset or keep world position in a way that changes where these objects end up. I still need to compare the existing SceneParts.Child and MinigameStage.Child to confirm neither does more than that, for example setting layers or activation. If one does, I must either keep that behaviour at its call sites or be sure nothing relies on it. For the component form, the order of AddComponent calls matters where one component needs another. Tests like the mail handle add BoxCollider before ColliderTransponder, and the helper must keep the order it is given.

Every caller has to move over. That means MenuScene here, RoomTests with its private Child deleted, and the card, mail, frog and sokoban tests. There are probably more users of SceneParts.Child and MinigameStage.Child in files I haven't touched yet. I'll search for them before removing the old helpers, or leave the old helpers forwarding for now if removing them gets messy.

For tests, the existing menu, room and minigame tests already build hierarchies through the helper. Passing unchanged is the main check that nothing shifted. I'd also add a small direct test that the helper gives the child the right name, parents it under the given transform, keeps positions set afterwards, and attaches the requested components in order, so all these builders rely on one contract that has its own test.